The comment above the extra members of the ChangeType enum points readers to the record card as "part 011", a numeric label that tells them nothing about where that card lives. It should instead refer to the part by its descriptive name, the UserInterface part, so readers can find the code that uses these change kinds. No behaviour changes.

ChangeType first lists the original change kinds. A comment then introduces a second group that runs from UpdateFailed and GroupeCreated through the Synthese follow-ups. That comment explains why the group exists: the record card names them for a stale record reloaded whole, the record dialog closing, and the summary's follow-ups. But it names the card's location as "part 011", and an opaque number does not help a reader find the card. The fix is to reword the comment so it names the card's part as the UserInterface part and keeps the rest of the explanation as it is.

Only the comment text changes. The enum members, their order, and their underlying values stay exactly the same, so anything that switches on or stores Change is unaffected. No test applies, because nothing compiles differently. Other comments in the project may use the same numeric reference and probably deserve a look for consistency, but nothing else here needs to change.